GetMyIpAddress returns the local address picked for whichever remote address was asked about first, and keeps returning it even when later callers pass a different remote address. It should give the local address that fits the remote address actually passed in, so multi-network hosts report the right IP.

Right now GetMyIpAddress builds a Lazy<string> around OnGetMyIpAddress(remoteIpAddress) only when myIpAddress is null. After that first call the cached value is returned whatever remoteIpAddress is, so a machine with several interfaces can report an address that the second peer cannot reach. I want to keep the lazy caching, since the lookup is probably not cheap and repeat calls for the same peer are the common case. I'll remember which remote address the cache was built for and rebuild it when the argument differs. I'll use Equals(a, b) rather than == because IPAddress is compared by value and either side may be null. Initialise still needs a look: it should probably clear the remembered remote as well. Clearing it there is not strictly needed, though, because myIpAddress being null forces a rebuild anyway.

The existing comment already admits the method isn't thread-aware. Now that there are two fields, a race could pair a Lazy with the wrong remote. I accept that for now instead of adding a lock. A test should show that calling with remote A and then remote B reevaluates the lookup. Calling with A twice should evaluate it only once. A null remote should also behave consistently across calls.